LOGFONT is now a class, so that Font.ToLogFont can fill it in place. The IME composition-font path still treats it as a value passed with ref, which no longer matches the type. The window-query helper that finds the list box item under a screen point takes a managed Point and converts it only on the native branch, while the rest of the interop layer works in the native POINT type. Both helpers need to line up with the current interop types so that the native and managed fallback paths behave the same.

Today ImmSetCompositionFont passes its LOGFONT to ImmSetCompositionFontNative by ref. That signature was written for a struct. Now that LOGFONT is a sequential-layout class, the marshaler already passes it as a pointer to the unmanaged structure. Keeping ref would add a second level of indirection, so imm32 would receive a pointer to a pointer. I'll declare the parameter as [In] LOGFONT and pass the object directly. [In] fits because ImmSetCompositionFontW only reads the font; nothing needs copying back. A new edge case comes with the class: a caller can now pass null. That would marshal as a null pointer. The wrapper checks IsWin32Available and a non-zero hIMC but not the font, so callers still need a look for that.

LBItemFromPt currently takes a Point. On the Win32 path it calls POINT.FromPoint. On the non-Win32 fallback it uses the Point directly with listBox.PointToClient and IndexFromPoint. I'll make the parameter a POINT. The native call then passes it straight through, and only the managed fallback converts it, with POINT.ToPoint before PointToClient. I still need to confirm that ToPoint exists on POINT. I also need to update every caller of LBItemFromPt. Callers holding a Point can use the new POINT(Point) constructor or FromPoint.

Tests should cover three things. LBItemFromPt should return the same index for a given screen point on both branches. It should still return -1 when no list box matches the handle. ImmSetCompositionFont should build and hand a populated LOGFONT to the native call without error when hIMC is valid.